When I log off from the study list, open reading panels are not reliably closed. A panel reopened by "resume" can also be closed by a stale close request. The grid layout should also be saved and uploaded before the login ends, so the next login gets it.

Today the list writes "closereadingpanel|key" to its mail slot. Each panel learns of it only through the GoBackNotShowStudyListMsg subscription made when it is displayed. Reading the request back from the slot comes too late. At log off the list has probably closed its slot first. With "resume", the reopened panel has already subscribed and closes too. I will stop the subscription and keep writing to the slot. The same request will also go, on the dispatcher, to each frmReadingPanel open at that moment through GoBackNotShowStudyList, so only panels open at send time act on it. The panel's own logout button now triggers the list's log off, which can close that panel. Its Close() must first check that it is still among the open windows.

frmStudyCentric_Closed currently saves the grid layout and runs after log off has already torn things down. I will move that work into SaveAndUploadGridLayout and call it during log off, after the background threads stop. The Closed handler will skip it when m_LogOff is set, so the layout is not uploaded twice. Tests should check four things:
- log off with a panel open closes that panel;
- a resumed panel survives;
- the panel's logout does not close it twice;
- the layout is uploaded once, before the MainWindow switch.